After the player dies and is reborn, the run is stuck. The countdown no longer ticks, and a second death never brings up the death popup. A life is lost for good. Separately, resetting an upgraded car part does not show the stock part again. Rebirth should give a full new life with a working timer and a working death, and a part reset should restore the default look. Both need tests.

In GameplayScript, DeathAction is guarded by playerAlive. That guard matters because the level bounds check reaches it on every physics step. Nothing sets playerAlive back to true, though, and death cancels the countdown. So the REBIRTH branch only pauses sound and hides the HUD. The player comes back with no timer, and a later death is ignored. I will revive the player in the REBIRTH branch and restart CountdownTimer with InvokeRepeating at a one-second delay and interval. I call CancelInvoke first so that a stray or repeated invoke cannot stack up two countdowns. The guard stays as it is, since it still has to hold within a single life.

The existing death test in RuleTests becomes "once a life". After the first popup, it drives REBIRTH and then PLAY and waits just over a second. It checks that currentTime has ticked down to 79. Then it dies again, waits past the one-and-a-half-second delay, and expects exactly two popups. The car part reset had a copy-paste slip: when defaultGameObject is set, it turned off upgradedGameObject instead of turning on the default. The customization test will call Reset on the upgraded part and assert that the default object is active and the upgraded one is not.